The test helper that starts a fresh run resets the engine and the prefs file, but it leaves other device state behind. The global audio volume, the last URL the game opened and the device language all carry over from one test to the next. The new dialog tests mute sound, switch the system language and check which URLs were opened. Without a clean reset these tests leak into each other and their results depend on the order they run in. A fresh run should look like a new device: full volume, no URL opened yet, English as the system language. When the caller keeps progress, it should still behave like the same device relaunching the game.

Right now NewRun clears the Host, nulls out the static caches of every GameObjectSingleton and Singleton subclass, and swaps in a new temp prefs file unless keepPrefs is set. AudioListener.volume, Application.LastOpenedURL and Application.systemLanguage are static fake-engine state, and NewRun never touches them. The sound-toggle test leaves the volume at 0. The URL test reads LastOpenedURL. Either can mislead whichever test runs next.

I see two kinds of state. Volume and the last opened URL are per-process runtime state, so they get reset on every run, including keepPrefs relaunches. The relaunch test still expects volume 0 after launch, so the game itself has to restore it from saved prefs, and resetting it to 1 first makes that check meaningful. The system language belongs to the device. The language test sets Russian, then relaunches with keepPrefs to check that the game follows the device, so the language must survive a keepPrefs relaunch. I move it into the non-keep branch and return early when keepPrefs is set. Tests should pin down that a plain launch shows English, and that muting in one test does not affect the next.